The test where license activation ends in the license server's rejection is meant to exercise an ordinary user. If that user is the first one created, it gets the superadministrator's identity, so the test no longer checks what it claims. It should always use a genuinely common user.

Right now the test calls CrearUsuario inside the Token call and uses the result as the "usuarioComun" request against api/lic/activar. In a fresh test database that call can produce the very first user. The superadministrator is user 1, so in that case the "common user" is really the superadministrator. The test then mixes up two roles and may pass or fail depending on what ran before it.

The simplest fix is to call CrearUsuario once before the token is built and ignore its result. That first call takes the first slot, so the user behind the token is never user 1. I prefer this over changing CrearUsuario or depending on test order, because it keeps the fix inside this test. I will add a short comment explaining the extra call. The no-user request with Basic "nadie" does not change.